On product 1037400004, every death coverage must state its waiting period. Nothing in our tests checks this rule today, so a regression could go unnoticed. I want a test that builds a policy on that product with two death coverages, only one of which has a waiting period. It should run just the waiting-period integrity rule and confirm that exactly one failure comes back. That failure must be reported on the coverage without the period and carry that coverage's position on the policy, since users use the position to find the faulty coverage.

The coverage validator probably already carries the waiting-period rule under the ruleset name "ValiderIntegritePeriodeAttente". I want to pin its behaviour from the outside by running a selector limited to that ruleset, so no other coverage rule can add noise to the result. The policy gets PolicyProductCode "1037400004" and two death coverages. The first has PeriodeAttente "30" and CoverageId 9. The second has no period and CoverageId 12. Both point back to the policy. The valid coverage matters: it shows the rule judges each coverage on its own and does not flag every death coverage on the product.

Building CoverageValidator is the awkward part. Its constructor takes many collaborators. Most of them can be null for this ruleset. It needs an illustration utility, which I can build with nulls. It also reads a validator factory while it is being constructed, probably to collect policy validators. So I need a small factory that returns an empty set from the parameterless generic GetValidators<T>() call. Every other member of IFendeVanValidatorFactory throws NotSupportedException. If the validator ever reaches for a named or product-specific validator on this path, the test fails loudly instead of quietly passing. A mocking library would also work, but a hand-written stub makes it plain which single member construction depends on. I am putting it next to the existing product-configuration stub in the same test class.

I run the rule through ValidateEntity on each coverage and flatten all the errors into one list. That keeps the test on the same path callers use, rather than calling internal rule methods. The test should require exactly one failure, with ErrorMessage equal to the ruleset name. Its CustomState must be a ValidationMessage whose EntityId is 12, the coverage missing its period. Its EntityInfo must be 2, that coverage's position on the policy. The position appears to count from one, since the second coverage reports 2. The test fixes that convention too, so an off-by-one change in how positions are reported would show up.

I am not testing other products or other coverage types here. The test names only death coverages on this one product. Widening it would mean guessing at behaviour the rule may not define.